Uploading an empty file makes the upload progress bar misbehave, because the progress value is computed by dividing by a total of zero. A zero-byte file should show as fully sent. Separately, the DPI scaling step in the main window leaves a graphics object undisposed each time it runs, and that object should be released once it has been used.

In the progress handler I compute val as BytesTransferred divided by TotalBytes as doubles, then set UploadProgressBar.Value to val times 1000. When TotalBytes is 0 this is 0/0, which gives NaN, and casting NaN to int gives an undefined result. That value is probably outside the bar's range, so setting Value could throw or show garbage. I'll special-case TotalBytes == 0 as 1, meaning full, since an empty file is sent as soon as it starts. I'm not clamping the ratio in general. A test should feed a message with TotalBytes 0 and expect a value of 1000, and a normal case such as 250 of 1000 should still give 250.

In the DPI scaling code, CreateGraphics() is called inline only to read DpiX, and the Graphics object it returns is never disposed. I'll hold it in a using declaration and read DpiX from it. The scale stays DpiX / 96f as before.